The stored-procedure setup code for the PPOS and SAP procedures is hard to read. Local names are vague or misleading. `dt` holds a data layer instance, `caseProcedureText` holds a procedure's current definition, and `sqlParametersObject` builds the new closing lines of a procedure. A parameter is misspelled `procureName`, and some temporaries add nothing. The readability of this code matters because it rewrites a live SAP procedure. The names should say what each value is, so that the next person to maintain it can follow it quickly. Behaviour must stay exactly the same.

SetupStoredProcedure gets the best available data layer instance and stores it in `dt`. It then looks up the "Setup" configuration record. When that record's ProcedureVersion is older than CurrentProcedureVersion, the method recreates the Elderix procedure and patches the SAP procedure SBO_SP_POSTTRANSACTIONNOTICE so that it calls BOY_SP_CLOUD_POSTTRANSACTIONNOTICE. After that it writes the new version and logs the update. The logic is sound. The problem is only the naming, which makes the code harder to follow than it should be.

Several names hide what the values are. `dt` reads like a DataTable but is a DataLayerInstance, so I'm renaming it `dataLayer` in SetupStoredProcedure and as the parameter of CreateElderixProcedure. In AddToSapProcedureIfNeeded, `caseProcedureText` is the definition read back from SYS.PROCEDURES, so `existingProcedureText` fits better. `sqlParametersObject` has nothing to do with parameters. It builds the text that replaces the final select: the update call, a blank line, the comment, and the select itself. I'm calling it `procedureEnding`. In GetExistingProcedureText, the misspelled `procureName` becomes `procedureName`, and `sqlSelectStoredProcedureText` becomes `procedureText`. This method is private and static, so renaming its parameter can't affect callers elsewhere. That assumes no call uses a named argument for it, and a quick search will confirm that.

There are two locals, `ppositemprocedureChanges` and `ppositemprocedure`, that only pass resource strings along once. I'll pass Resource.SBO_SP_POSTTRANSACTIONNOTICE_MODIFICATION and Resource.BOY_SP_CLOUD_POSTTRANSACTIONNOTICE directly at the call sites. Their names also used "item", which the resources don't, so they added confusion rather than clarity. Reading a resource property at the call site instead of earlier in the method changes nothing, because it is still read exactly once.

I could go further and restructure the code. For example, the repeated `.ToString()` calls on the SqlBuilder could become a single string, or GetExistingProcedureText could return a string instead of a SqlBuilder. I'm deliberately not doing that here. The marker replacement depends on the exact text the builder produces. That includes how AppendFormat joins lines and whether it treats braces in the resource text as format placeholders. Changing the type or the builder calls could change the generated procedure. A pure rename keeps the output byte-for-byte the same, and that is the point of this task.

The rest must stay exactly as it is. The order of operations stays: the version is written only after both procedure steps succeed. The DROP keeps its try/catch, which swallows the error on a first install. EscapeLiteral and ToUpperInvariant are still applied to the names in the lookup query. The Contains check on elderixProcedureName still prevents a second backup and a second call from being inserted. The replacement still targets both markers, "-- Select the return values" and "select :error, :error_message FROM dummy;". The comments in the code already describe this behaviour and need no edits. The rest of AddToSapProcedureIfNeeded, after the try, may still use the older names. I need to check it for any use of `caseProcedureText` or `sqlParametersObject` so the file compiles.

For testing, the useful property is that the result is identical. Given a fake IDataLayerInstance that returns a known definition containing both markers, the SQL passed to ExecuteCommand should match what the current code sends. A second definition that already contains BOY_SP_CLOUD_POSTTRANSACTIONNOTICE should lead to no backup and no execution. I should also pin that a failing DROP still lets the create run.